The journal entry page has three problems. If the email prompt is confirmed with an empty address, the page gets stuck in the email state instead of going back to the page. Saving or deleting an entry changes only the in-memory list, so the change is lost unless something else saves the settings. Saving a new entry twice adds it twice. Each of these should behave the way a user expects.

In HandleEmail, when the dialog is confirmed with an empty address, the code disposes Dialog and breaks but leaves State as TState.Email. The doc comment admits this: what happens on the next frame depends on Dialog, which is now null. Cancel already returns the page to TState.Active, so the simplest consistent fix is to set State to Active in the empty-address branch as well. Nothing is sent. I'm not adding a separate "empty" path because nobody needs one. I'll rewrite the comment to match. The Android text dialog now reads the text before it sets State, so the address I poll should be current when Confirmed is seen.

For persistence, the delete confirmation removes the entry at EntryIndex from JournalEntries, and the save routine adds or replaces EditEntry, but neither calls Globals.SettingsFile.Save(). I'll call Save after the removal, and once at the end of the save routine so both the add and replace branches are covered. There is a second bug in the add branch. EntryIndex stays -1, so a later save from the same page adds the entry again. Setting EntryIndex to Count - 1 right after Add makes later saves replace it. Tests should check that an empty-address confirm goes back to Active without sending, that a delete or save is written to the settings file, and that saving a new entry twice leaves exactly one entry.